Several local variables in the preview form's code have misleading or misspelled names. A byte array and an Attachment object carry a "bln" prefix, which by the codebase's Hungarian convention means boolean. A "destination" path variable is spelled "Desitation". A variable holding the assembly's folder is called "processName". An attachment ID is spelled "Attachmet". Readers of the preview initialization, the attachment-data lookup and the request-item handler are misled about types and meaning. The wanted outcome is accurate, correctly spelled names that follow the prefix convention, with behaviour unchanged.

The form's initialization takes the directory of the executing assembly and joins it with "Previews". It normalizes the result through a Uri's LocalPath and creates the folder if it is missing. It then hands the path to SysPreviewTabControl as both PreviewFolderPath and AppDestinationPath. The local holding the assembly directory is named processName, although it is a folder path, not a process name. The combined path is named appDesitationPath, which is a typo. I rename these to assemblyFolderPath and appDestinationPath. The spelling then matches the AppDestinationPath property it is assigned to.

In MailControl_EventGetSelectedAttachmentData the return value is a byte array, filled from objAttachment.AsArray when the attachment IDs match. It is named blnSelectedAttachmentBytes. The file uses Hungarian-style prefixes (bln, obj, str, m_, p_), so "bln" tells a reader this is a bool, and that is wrong. I name it bytSelectedAttachmentData. Inside that same method a local called objSelectedAttachment already exists, used in the comparison. So I must not reuse that name there, and I don't: the new name is distinct.

tbcntrlMailTabCntrl_OnRequestItem has the same two problems. It returns an Attachment held in blnSelectedAttachment, and it casts the incoming item to objAttachmetID. These become objSelectedAttachment and objAttachmentID. This objSelectedAttachment is local to a different method, so it does not collide with the one in the data-lookup handler. Each rename must cover every use within its method. Those uses are the declaration, the cast assignment, the equality check against m_strAttachmentID, the assignment inside the loop, and the return. A missed reference would just fail to compile, which is a useful safety net.

I considered going further in the same pass. I could collapse the Uri round-trip on the preview path, or tighten the null checks in OnRequestItem. That loop dereferences objAttachment.Attachment_ID without checking it for null, unlike the other handler. I am choosing to keep this change a pure rename. A rename is trivially reviewable and carries no behavioural risk. Mixing in logic changes would make it harder to confirm that nothing else moved. Any hardening belongs in its own change.

All of these are method locals, so nothing outside the file can refer to them. No other files need touching. The public-facing names stay as they are: the event handler method names, SysPreviewTabControl's properties, the Attachment and AttachmentID types, and m_strAttachmentID. Reflection or resource lookups keyed on local variable names are not a concern, because locals are not visible that way.

No behaviour changes, so a test should confirm that what already works still works. Initializing the form should still create a "Previews" folder beside the assembly if it is absent. Both preview path properties should be set to that same folder. Asking for attachment data with a matching AttachmentID tag should return that attachment's bytes, and a non-matching tag should return null. Requesting an item by AttachmentID should return the matching Attachment. A null item or a non-AttachmentID item should yield null. A successful build is the main check here.